Boleto generation has three rough edges. First, an unparseable due date makes the endpoint throw instead of returning a normal error. Second, when rendering the boleto fails, or it comes back with an error, the installment still keeps the nosso número that was just assigned. The installment then looks like it has a boleto that nobody received. Third, when the company's file folder is missing, the consult path quietly returns an empty URL instead of reporting a failure. Every one of these should come back as a clear CodigoRetorno 0 answer, and a failed generation should leave the installment as it was.

The due-date check calls DateTime.Parse(dataVencimento) and throws the result away. The only point of that call is to fail on bad input, and it fails by throwing. The caller gets an unhandled exception rather than the objRetorno shape the rest of the method uses. I want TryParse there, and on failure a return with CodigoRetorno 0, the message "Data de Vencimento inválida." and empty ValorRetorno and ValorRetornoComplementar. That is the same pattern as the earlier guards. The comparison against today's date right after it can stay as it is, because by then the string is known to parse.

The bigger issue is in generation. By the time the boleto is rendered, the installment row in ds.Tables[0].Rows[0] has already been updated with a nosso número. Two paths then log and return 0: the catch around the visualization step, and the branch where Erro is not empty. Neither puts the row back. A retry or a later consult then sees a boleto that never reached the user. In both places I call objCR.AtualizaBoletoIndividual before logging. I pass the parcela id, dt_parcela, cd_banco (or Int32.MinValue when it is DBNull), nr_nosso_numero and ds_carteira read as strings, codigoEndereco, and -1 as the last argument. I still need to confirm inside AtualizaBoletoIndividual that -1 is the value that clears the boleto data rather than writing it. Reading nr_nosso_numero and ds_carteira with "as string" keeps null values from throwing.

I considered wrapping the whole flow in a database transaction. That would touch much more code than two rollback calls, and this approach mirrors a method that already exists.

In the consult path, if pastaArquivo + objConf.PastaEmpresa does not exist, urlRetorno is simply never set, and the method goes on as if it succeeded. I add an else branch that throws DirectoryNotFoundException with that path. The surrounding catch then turns it into the usual error response, so I don't need a separate return branch.

For tests, one case should break visualization by removing the client the boleto needs. It should then assert two things: the returned CodigoRetorno is 0, and no conta_receber_parcela row has a non-null nr_nosso_numero. That pins down the rollback. The existing consult-and-cancel test can also check that the generated html file contains the client's name, so a successful render is proven to produce real content and not just a URL. An invalid due-date string should yield CodigoRetorno 0 instead of an exception. A missing company folder should also surface as an error rather than an empty URL.